A sprite animation controller with PlayOnAwake set should start exactly once when its object wakes, whether the component wakes enabled or disabled. Calling StopAnimating on a controller that was never started should leave it idle rather than putting it into a stopping state.

Right now Awake calls Play whenever PlayOnAwake is true. An enabled component is also started by OnEnable, so on a normal wake the animation probably gets started twice. I'll keep Awake as the starter only for a component that wakes disabled, and note in a comment which callback owns which case. I need to confirm that OnEnable really does start an enabled component. The test scene helper in Scenes creates the image under a "Sprites" root and activates the root only after setup. It also needs PlayOnAwake = true so the wake path is exercised.

The second problem is the initial state. animationState has no initializer, so it holds the enum's default value, which may not be Wait. StopAnimating also sets Stopping unconditionally, so stopping an idle controller puts it into a state it never should reach. I'll initialize animationState to AnimationState.Wait. StopAnimating will only move to Stopping from a non-Wait state.

Tests should pin down three things. A PlayOnAwake controller plays once after activation. A disabled one still plays. StopAnimating before Play leaves the state at Wait.